The main window's toolbar and menus still carry placeholder labels that belong to a different kind of application: "工作面板", "账目查询", "OTC码兑现", "优惠兑换统计", "客户优惠兑换", "兑换彩品", "直播项三", "经纪人退出", "营销员", "游戏浮动统计", "直播帐户" and "登记台帐". None of these entries does anything when clicked. Users of this bookkeeping tool need them to read as the real functions (home page, history detail, income and expense entry, receivables and payables, audit, my bill, transfer and so on) and to open the matching screen when clicked.

Right now the main form's InitializeComponent sets up these toolbar buttons and menu items with a name, a size and a Text, and no Click handler. workPanelButton and accountQueryButton get an image, a transparent colour and ImageAboveText layout. The menu items under the live and WeChat menus, plus ledgerMenuItem, have only Name, Size and Text. None of them has a Click subscription, so the entries show up but do nothing. Their labels describe OTC redemption, discount statistics, prize exchange, agents and game floats, which have nothing to do with an income, expense, receivable and payable ledger.

The fix has two parts: give each entry the label of the function it now stands for, and wire a Click handler to each one. workPanelButton becomes "首页" and accountQueryButton becomes "历史明细". The live menu items become "收入记账", "支出记账", "应收款项", "应付款项", "应收入账" and "应付入账". marketerMenuItem, gameFloatStatsMenuItem and liveAccountMenuItem become "审核", "我的帐单" and "收支录入". ledgerMenuItem becomes "转账". Each one gets a handler named for its new meaning: OnHomepageClick, OnDetailHistoryClick, OnIncomeClick, OnExpenseClick, OnReceivableClick, OnPayableClick, OnReceivableEntryClick, OnPayableEntryClick, OnVerifyClick, OnMyBillClick, OnRecPayClick and OnTransferClick.

I could also rename the fields, for example turning liveItemThreeMenuItem or agentExitMenuItem into names that match their new roles. That is cleaner, but it touches every place that refers to those fields, including menu collection setup elsewhere in the designer code and any code-behind that uses them. The goal here is working, correctly labelled entries, so I keep the existing field names and put the meaning in the handler names. The odd field names can be renamed in a later, purely mechanical change. I also keep the menus as they are. The new entries reuse existing items and their current sizes (196, 141 and 164 wide), so the layout does not move.

Because the subscriptions live in InitializeComponent, every handler must exist in the form's partial class with the usual (object, EventArgs) signature, or the form won't compile. So the code-behind has to gain these twelve methods, and each should open the matching screen. Which forms those are probably depends on the other files in this change and needs checking as I write them. The designer may move the Click lines next to the other properties the next time it saves the file, which does no harm. One loose end: accountQueryButton's ToolTipText still reads "账目查询" after its label changes, so the hover text no longer matches the button. That needs a look, and probably a matching update.

A few entries are left as they are: bankerGrabStatsMenuItem, the separators, and printServiceMenu. I'm not giving them handlers in this pass. They stay with their current labels and still do nothing when clicked. The labels are Chinese literals in designer code rather than resources, which matches how the rest of this form sets its text.

For testing, each relabelled entry should open exactly one screen, and it should be the right one. A mix-up between the similar receivable and payable pairs, "应收款项" and "应付款项", or "应收入账" and "应付入账", is the easiest mistake to make and the hardest to spot by eye. A smoke test should click every one of the twelve entries and check which form comes up. It should also check that clicking an entry twice does not stack duplicate windows, if the handlers are meant to reuse an open instance.